Several methods and property getters in the core entity class, and in the collection row types, put a value into a temporary local only to return it on the next line. This adds noise and trips analyzer warnings. They should return the expression directly, with no change in behaviour.

Today GetField<T> casts with `as T` into a local `rt` and then returns it. The Errors-style getter copies DataErrorInfoWrapper.ErrorCollection into `errorsCollection` first. ICustomTypeDescriptor.GetConverter builds a new TypeConverter into a named variable, and the parameterless GetProperties stores the result of GetProperties(null) before returning it. The same pattern shows up in the collection class's indexer getter and in its GetProperties. None of these locals is reused, logged or checked. They are pure redundancy, which is probably why code-style analysis flags them.

I will inline each expression into its return statement rather than suppress the warning, because the variables add nothing. Evaluation order and side effects stay the same. `as T` still yields null on a type mismatch, and GetConverter still returns a fresh instance each call. The same pattern probably exists in other files, so I should sweep for it. Existing tests should pass unchanged, and no new behaviour needs pinning.